The UI test helpers in Module Ui are hard to follow. Sites gives no hint of what its SQL stores. Start does not say why it gets rid of the previous test's forms rather than closing them. Both should be documented so maintainers do not "fix" that cleanup into a close.

Sites builds an SQL string in a loop from 1 to count. Nothing near it tells the reader what rows come out. From the loop, the sites are probably named Site1 to SiteN with every field filled in. A one-line comment above the function says this, so tests that rely on complete rows make sense. I still need to check the loop body so the comment states exactly what it stores.

Start already has a comment about routing ads through adHost, with a closed port as the default. It also resets ProgramForms.frmMain to Nothing and throws away the forms of the earlier test. The reason matters: closing frmMain would end the process and with it the test run. Without that note, a maintainer might replace disposal with Close. I am extending the existing comment rather than adding a separate block, so the whole setup is explained in one place. I still need to confirm that the body disposes the old forms before I write that it does. Behaviour does not change, so no new test is needed, but the existing UI tests should still pass.